When a collected item's start x equals the target x, the parabolic fly-to animation divides by zero. The item's y and arc become NaN, so it vanishes or jumps instead of settling on the target. The animation should finish cleanly at the target in this degenerate case.

In ItemsAddeerCollectItem, each item moves along x with Mathf.MoveTowards toward x1. Its y is a Lerp between startPos.y and the target's y, using (nextX - x0) / dist as the fraction. On top of that sits a parabolic arc divided by -0.25f * dist * dist. When x0 equals x1, dist is zero, and both expressions become 0/0, which is NaN. The position written back is then garbage. This happens whenever an item spawns directly above or below its target.

I'll guard both spots on dist == 0. The fraction becomes 1, so the item goes straight to the target's y, and the arc becomes 0, since there is no horizontal span to bow over. A fraction of 0 instead would leave the item stuck at startPos.y while its x already matches, so 1 is correct. ParabolicAnimation and InGamePowerUp share this formula and need the same fix. InGamePowerUp's NaN fallback currently sets the fraction to 0 and should set it to 1. A test should place start and target at the same x and assert that the position stays finite and reaches the target's y.